Journal validation crashes with a NullReferenceException when a report's or a transaction's security block has no TIM information. That stops validation of the whole journal. The validator should handle the missing block and report it as a finding, as it does for other gaps, so the rest of the journal still gets checked.

In both the report-security and transaction-security checks, the code reads TIMInformation.TaxpayerInformation directly before calling ValidateTaxPayer. When TIMInformation is null, that dereference throws before ValidateTaxPayer or any later check runs. The next call, ValidateTimInformation, already takes the whole TIMInformation object. It probably copes with null and records the missing block in nfo, but I still need to confirm that. Only the taxpayer argument is evaluated eagerly and blows up.

The smallest fix is a null-conditional access, so ValidateTaxPayer receives null instead of the caller crashing. I still need to check that ValidateTaxPayer treats a null taxpayer as a validation finding and does not throw itself. I could instead wrap the calls in an explicit null check and skip them. That would lose the taxpayer finding and duplicate whatever ValidateTimInformation reports. Tests should feed one report and one transaction with TIMInformation set to null. They should assert that no exception is thrown, that nfo gets the expected entries, and that later checks such as signature and MatchTaxes still run.